When I open the shared archives page and pick a kind in the tree, the documents are listed, but the "没有找到文档" (no documents found) note still appears with them. It should only show when the selection really has no documents; otherwise it misleads users.

On App/OA/Archive/View.aspx, selecting a tree node posts back with an argument like "sel|0". The grid then renders rows, each with a cbxCheck box. The no-result note is still written, though. Probably its visibility is decided separately from the bound data, for example set before binding or never reset once rows exist. I want the note tied to whether the result set is empty, not to some earlier state of the page. That way the empty case still shows it, which is the branch I must not break. I still need to look at where the label is set in the code-behind.

For a test, I create an archive kind as admin, post one archive into it, load the view page and post back selecting the first tree node. Then I assert that a row checkbox, matched as "$cbxCheck\"", is present and that "没有找到文档" is absent. The test leans on node 0 listing at least one document, probably because the first node covers the shared archives generally.